The remote-time lookup always calls the hard-coded campus gateway, and when that fails it falls back to a hard-coded public site. This makes it impossible to point the client at a local or test server, such as a loopback fake, for time and its fallback. Both requests should go to a configurable server domain when one is set, and keep today's defaults otherwise.

Right now SetRemoteTimeAsync builds the timestamp URL from a fixed gateway host. If that request throws, it sends a HEAD request to a fixed public site and reads the Date header from the response. So the time sync always leaves the machine, even when the rest of the app is being pointed at a single server. Main is getting a public, nullable ServerDomain, and the config-domain getters will fall back to it. Time should follow the same rule: use ServerDomain ?? the old host, and join the path with UrlCombine so that a trailing slash on ServerDomain does no harm. The HEAD fallback should also prefer ServerDomain.

One edge case: when ServerDomain points at a server that doesn't have the timestamp route, the fallback hits the server root. That root response needs a Date header. HttpListener probably sends one, but this is worth checking, because Headers.Date.Value will throw if the header is missing. A test should pin down that, with ServerDomain set to the fake server, RemoteTime comes from the timestamp route, and that the request path the server records is the timestamp path.